The patrol rescan flow has no automated coverage. On the campaign map's patrols page, selecting a patrol that is still recharging offers a rescan for premium currency. The tests should show that a player without enough currency is sent to the insufficient-currency dialog and the patrol stays recharging. They should also show that once the player can afford it, the rescan deducts the cost and the patrol is recharged. This is a paid path, so charging without recharging, or recharging for free, would hurt players directly. It needs a regression test alongside the existing reward-screen tests.

The reward screen tests already drive the game from home through HostRun.FromHome and HostRun.Act. They set up state with the GameDataUnlocking helpers and then assert on PTUIDialogManager.GetActiveDialog() and EnginePlayer.ExceptionCount. Nothing exercises the patrol rescan dialog, so I'm adding a test in the same style. To reach a recharging patrol, I unlock chapters 1 and 2, fake results for RS01 through HB01 so the patrols page opens, and call UpdatePatrolResult(true) on PL01's first challenge. I'm inferring from its name that this marks the patrol as just completed and therefore recharging. I still need to check that HasRecharged() really returns false immediately after that call. Otherwise the first assertion would pass for the wrong reason.

I want the short-of-gold branch to be deterministic, so I zero hard currency by subtracting whatever the player holds. I avoid setting an arbitrary low value. For the affordable branch I add exactly CoreValues.Get().Patrols.RechargeCost. That lets me assert the balance ends at zero, which proves the full cost was charged and not some other amount. The UI path has to dismiss two story popups, the map's and the patrols page's. Button #1 is assumed to be PL01. If button indexing differs, the dialog-name assertion will catch it.

The test pins down several things. Selecting a recharging patrol opens UIDialog_PatrolRescan. Purchasing with no currency leads to UIDialog_InsufficientCurrency and leaves the patrol unrecharged, so nothing is spent or changed. Closing that dialog, reselecting, and purchasing again with enough currency recharges the patrol and spends exactly the cost. Ending with the exception-count check, with the log attached, keeps failures diagnosable. No production code changes.